Leaderboard kill and death totals are decided by their own copy of the match recorder's rules: rated, not a throwaway, no bots, long enough. Any time the recorder's rules change, the two drift apart. A player can then get kills and deaths for a match that added no event played, or the other way round. Kills and deaths should be tallied for exactly the standings the recorder counts, so they always line up with events played.

Right now `OnMatchResult` calls `recorder.Record` and then `Leaderboard.RecordKillsAndDeaths`. That method repeats the recorder's gate on its own terms: `Event.Rated`, `SuppressRating`, no `BotIdentity.IsBot` among `ParticipantsBefore`, and `RewardResolver.BelowContributionGate`. It then touches `Of(uid, code)` for every participant. The tournament code is moving away from `SuppressRating` toward a cloned event with `rated` set either way, so this duplicated check is already fragile. The cause is structural: two places decide what counts. It also calls `Of` for participants the recorder may never have counted, which can create standings that hold kills but no events played.

I would rather not reshape the recorder's call signature or pass the result through every recording path. Instead I give the leaderboard a `Recording` property holding the `MatchResult` in progress. The private `Count` already runs once for each standing the recorder counts, so it adds `KillsOf(uid)` and `DeathsOf(uid)` right beside `EventsPlayed++`. When nothing is recording, the null-conditional adds zero. `OnMatchResult` sets `Recording` before `Record` and clears it after, and the old method and the `lanlara.src.Bots` using go away. One edge needs checking: if the recorder calls `Count` more than once for the same uid within one match, kills would be added twice. Also, if `Record` throws, `Recording` is not cleared. A test should check that a rated match adds kills and deaths alongside events played, and that an unrated or bot match adds none.